GetDescriptionForSzenario in the workflow settings work item stores an empty string in a local variable ahead of its switch, only to return it from the default branch. That variable adds noise and nothing else. The method should read plainly and return exactly the same results as it does now.

At present the method sets a local called empty to string.Empty before it switches on value. Each of the seven known codes, from "01_STB" to "07_Pub", returns its own literal description, for example "Public Sector". The default branch returns empty. No other code reads or changes that local, so it is just an extra name between the reader and the result. The comment above the switch also says "yields this empty string", which points at the local. I will drop the local, return string.Empty straight from the default branch, and reword the comment to "yields an empty string" so it no longer refers to a variable that is gone.

Behaviour stays the same. A null value or any unlisted code still falls to default and gets an empty string, and the RecordScope wrapper is left alone. A test should check that null and an unknown code both return string.Empty, and that a known code such as "07_Pub" still maps to "Public Sector".